The work-finished handler in HH_Cabinet has leftover clutter. It keeps a local flag, startedCooldown, that gets set but is never read, and it has a temporary bed variable used only once. The goal is to tidy this up so the method reads clearly and compiles without unused-variable warnings, with no change in behaviour.

In the block that stops WorkFinishedAnimation, the method declares `bool startedCooldown = false`. The diagnostic path sets it to true just before it sets state to CabinetState.Free and crossfades DiagnosticAnimation. In the code I'm working in, nothing after that reads the flag, so it is dead state. It probably belongs to a cooldown feature that was never finished. The compiler warns about it, and a reader could wrongly think a cooldown is being tracked. The tablet branch does something similar: it casts currentPatient.currBed to HH_Bed into a local `bed` only to call OnSRTablet once.

I'll delete the flag and its assignment completely. Wiring it into some cooldown logic would be the other option, but nothing here says what that cooldown should do. I'll also inline the cast into a single call. The cast still throws if currBed is not an HH_Bed, same as now. Before deleting, I still need to check the rest of the method for any later read of startedCooldown. For testing, the tablet path should still call OnSRTablet and free the cabinet. The diagnostic path should still teleport the patient, set shouldLoseHealth, free the cabinet and play the finish animation.